The shared Hub API contract for app deployment has renamed members of its execution-state, deployment-state and resource-type enums. The agent's client communication code still refers to the old names, so it no longer matches the contract. It needs to be brought back in line so that the agent behaves as before. Device events must still be published when an app execution finishes, successfully or not. Exit codes must still be attached on failure. Update-service deployments must still be tagged as system updates. Failed install/uninstall deployments must still be detected.

Right now the event-publishing block gates on `ExExecutionState.Success` or `ExExecutionState.Failed`. In the failed case it attaches `appExitCode`, unless the description already matches the case-insensitive pattern for "exit code". It maps `DeploymentResourceType.UpdateService` to the publisher's `TargetedSystemUpdate` resource type and everything else to `App`. A separate handler checks for `ExExecutionState.Failed` combined with `DeploymentStateType.End` before looking at install/uninstall deployment types. All of those member names are gone from the renamed contract, and the other extension classes are being moved to the new names in the same pass.

I'm mapping by meaning, not by spelling. The existing comment identifies the publishable states as Success (0) and Failed (4). In the new enum those slots are probably `None` and `End`, so `None` takes the success path and `End` takes the exit-code path. The update-service resource is now `DeploymentResourceType.TargetedSystemUpdate`. In the failure handler, the pairing becomes `ExExecutionState.End` with `DeploymentStateType.DeploymentFailed`. I want to keep the logic itself unchanged: the regex, the exit-code suppression and the install/uninstall string checks. That way the only risk is the name mapping. I'll still confirm the numeric values against the contract, because a wrong pairing here would silently stop events, not fail to compile. The comment above the check still describes the states by their old meaning and value, so I need to check whether it still reads correctly once the names change.

Tests should pin down four things. The success-equivalent state publishes with an empty exit code. The failure-equivalent state publishes `appExitCode` when the description lacks an exit-code mention, and leaves it empty when the description has one in any casing. A targeted system update resource maps to `TargetedSystemUpdate` and other resources map to `App`. The failure handler fires only for the end/failed combination, and only for "install" or "uninstall", case-insensitively.